On the Distribute Software page, the per-image command option grid shows whether each image's command option is enabled only as read-only text ("True"/"False"). Operators cannot turn an option on or off, so they cannot reliably deploy an application with, for example, a "-silent" switch attached to one of its images. What is wanted: operators can edit the command option text and its enabled state per image and save them before submitting. The deployment then honours those settings, and the machine's event history records which image options were used.

Right now the command option grid renders two cells per image. The option text is already an input cell named "commandoption_" plus the image id. The enabled state, though, is just a text cell holding image.EnabledCommandOption.ToString(). That is display only. The page has nothing it can post back for the enabled flag, so even if a server-side edit handler reads "enabledcommandoption_" values, the browser never sends one. I'm replacing that text cell with a check-text cell. Its name is "enabledcommandoption_" plus the id, its value is "true", and it is selected according to EnabledCommandOption, so the current state round-trips.

I'm using a checkbox rather than a second input cell that takes free text. A checkbox only ever yields "true" or nothing, which matches a boolean and avoids parsing arbitrary strings. One consequence needs care on the handling side: an unchecked box sends no field at all. The edit path has to treat a missing enabledcommandoption_ key as false, not as "leave unchanged". Otherwise unticking would never stick. I still need to check how the editcommandoption handler is wired, along with the isreflectresult flag that travels with it.

The forms test that checks which parameters DistributeSoftware.aspx holds has to learn the new ones: getcommandoption, softwareId, isreflectresult and editcommandoption. It should fail if the page stops emitting any of them.

The end-to-end test for this page currently creates a scenario and a machine, selects the software, reads the command options and submits. It then checks that deploy history exists. To pin down the new behaviour it needs a real ScenarioImage attached to the scenario, because options are per image. It should then call editcommandoption with commandoption_{id}=-silent, enabledcommandoption_{id}=true and isreflectresult=true before reading getcommandoption.

The options response should then contain "text":"-silent", the checkbox name "enabledcommandoption_{id}", and "isreflectresult":true. After submit, the machine's event history should hold a message of the exact form "Deploy <software> (<image>: -silent)". That proves the enabled option reaches the deployment and the log.

Cleanup grows with this. Besides TBL_DeployHistory, the test must remove the TBL_EventHistory and TBL_ManagementLogHistory rows for the machine. It must also delete the image before the scenario, so repeated runs don't accumulate rows or trip over dependent records.